When `/report` is given a catalog that can't be found and the fallback Torritix catalog is also missing, the CLI prints "(Determining updates failed)" but still exits with a success-looking code. Scripts and deployment tools read that as a clean run. The exit code should be FatalError here, and also when advanced driver restore can't get system information.

Right now the handler that tags the exception "CLI-RC4", logs it and prints "Error: Check for updates ended. (Determining updates failed)" only clears IsRunning. A comment there even notes that this path, unlike the other failure handlers, leaves ReturnCode alone. The advanced driver restore branch that reports "Unable to get system information" has the same gap and the same comment. Any caller that checks only the process exit status sees success. I'll set Program.ReturnCode to ReturnCodes.FatalError on both paths, the same value the other handlers use, and drop the comments. Adding a new, more specific code would break the contract callers already depend on.

The test needs to reach this path from the command line. The fallback repository setting points to a cab the server doesn't have, the local TorritixClientCatalog.cab is deleted, and /catalog names a missing file. The test should check three things: the exit code equals FatalError, the output contains the failure text, and no report.xml is written.